The ZallaFen library has consolidated its ExHandler.enuExHandling values, and the old names such as ThrowException and ShowMessageAndThrow no longer exist. The embedder's startup path no longer compiles against it. It needs to build again and keep its behaviour: failures while embedding or extracting at launch should still reach the caller as exceptions.

At startup this code checks clsSettings.EmbeddFiles. When it holds entries, it calls PDFHelper.AddEmbeddedFiles with enuExHandling.ThrowException. Otherwise it calls PDFHelper.GetEmbeddedFiles with enuExHandling.ShowMessageAndThrow and inspects the returned dictionary. The library's enum now offers ExInternal, ExThrow, ExShow and ExIgnore, and the helper's switch maps ExThrow to rethrowing the message. Both old values meant "throw", so both become ExThrow. ShowMessageAndThrow also showed a message first, but I don't add a separate dialog here. The surrounding code probably catches and reports the exception already; that still needs a look to confirm the user is not left without feedback.

The main form and the helper need the same migration, including the switch to a static using for ZallaFen.ExHandler. A test should check that a corrupt PDF given at launch makes both calls throw rather than return empty results silently.